In KappaLevel8's setup of the background panel, the position code is cluttered with chained assignments into locals (num3, y, vector2, vector3) that are never read. This hurts readability and probably draws unused-variable warnings. I want it reduced to the plain read-modify-write form. The panel should still be placed exactly where it is today.

Right now the setup copies referenciaFondo.transform.position into a local and sets its x to num. It then assigns that copy back to the transform. Each step also stores its result in an extra local that nothing reads afterward. The same happens for y, which is set to num2 = -1000 so the panel starts hidden above the screen. transform.position is a struct copy, so I still need to edit the local and assign it back. Dropping that write-back would silently stop the panel from moving. Only the throwaway locals can go. I declare nothing new, and I leave num2 and vector where they are.

The sibling dialogue scripts use the same pattern, so I'm applying the same cleanup there to keep them consistent. Behavior must not change. Afterward a check should confirm that the panel's x equals num, its y is -1000, and entrado is false.